The registry path for the installed-components key is written out as a literal string inside this class, so other code reading the same key can drift from it. The path should come from one shared definition. The misleading local variable name in the UseTestGA check should also be fixed.

Right now installedComponentsRegistryLocator is built by interpolating _root ("Software") with an inline literal, "zaltatro Virtual Office\Outlook". That literal is the product-specific part of the path, and keeping it embedded here means any other place that needs the same key has to repeat it. I want it to come from InstalledComponentsRegistryConstants.InstalledComponentsRegistryLocator. No other code file changes, so that constant probably already exists. I still need to check that it holds exactly "zaltatro Virtual Office\Outlook" with no leading "Software\" and no trailing backslash. Otherwise the combined path would change and the OpenSubKey lookup against Registry.LocalMachine would quietly return null.

While in this file, the UseTestGA reader stores the value in a variable named refreshToken, which looks copied from elsewhere. I'm renaming it to useTestGA without changing the logic: a null key or missing value still returns false, and the value "1" still returns true. A test should confirm that the composed locator string equals the previous "Software\zaltatro Virtual Office\Outlook".